The test base class has no way to act on UI windows. Tests cannot click, press or drag a widget the way a finger would, and they cannot open a window through the window manager and get at its script. Also, listeners left in the messenger by one test leak into the next. We want to write window tests, such as help paging and a two-button dialog, that start clean and drive the UI like a player.

Right now the base test's Restart resets Player and then recreates every ISingleton-derived type, but it leaves the Messenger's static event table alone. A test that calls Messenger.AddListener, as the start-up test does for EN_CONFIG_COMPLETE, would leave that listener in place for later tests. Messenger probably has no public way to empty the table, so I will clear its private static eventTable_ dictionary through reflection, next to the singleton reset. I still need to check that the field is a static IDictionary named exactly eventTable_; if it is not, the call fails and every test breaks, which at least shows up at once.

For the UI, NGUI sends input to a widget's UIEventListener, so the helpers call onClick, onPress and onDrag on UIEventListener.Get(go) directly. If a delegate is null the call throws, which is what I want when a test clicks something that is not wired. OpenWindow asks CUIWindowManager to AddShowWindow, runs one Player.Frame so the window's start-up code runs, and then finds "Panel/" plus the id under uiRoot_, which matches where the manager parents and names windows. The window tests should check the help page bounds, both button states, the spring target after drags, and that the window is gone after its close tween. For the dialog they should check that the pressed index reaches the delegate and that destroy-on-click is honored.